Watershed delineation misbehaves in two ways. On systems whose locale uses a comma as the decimal separator, removing short tool-created conduits builds a malformed length filter, so the cleanup fails or selects the wrong shapes. Separately, collecting linked shapes can crash when nothing has been collected yet. Both should work regardless of locale and input.

When short conduits tagged with ToolTag are removed, the code builds a filter expression for GetShapeIdsByExpression by interpolating maxLength, a double, straight into the string. Interpolation uses the current culture, so in a German or French locale the value comes out as something like "12,5", which the expression parser will probably reject or misread. I'll format maxLength with CultureInfo.InvariantCulture so the literal always uses a period. That is narrower than rounding or switching the thread culture, and it leaves the rest of the expression alone. A test should run under a comma-decimal culture and check the exact expression text, or check which conduits get selected.

In the two loops that gather shape Uids into list3, the duplicate check compares shape.Uid with list3[0]. The comment says the same shape should not be added twice when both links resolve to one shape. If list3 is still empty when the first matching shape turns up, indexing it throws. I'll guard the index with a list3.Count == 0 check, so an empty list simply takes the shape. Both loops need the same fix, and a test should cover the case where list3 is empty when the first matching shape is reached.